When a validation message fills in {Name} placeholders from the object, any inserted value that itself looks like a placeholder gets expanded again. A value such as "{Code}" can even make formatting loop forever. Inserted values should appear literally, and each placeholder in the template should be filled once.

Right now the loop matches the first {Name} in msg and looks up the property, then the public field. It then calls msg.Replace, which rewrites every copy of that placeholder text, and restarts rx.Match on the whole string. Because the search always starts again from the beginning, text that came from a property or field value is scanned as if it were part of the template. If a value contains something like "{Other}", it gets resolved. If a value reproduces its own placeholder, the loop never ends. Only the "{!***Name***!}" marker for unknown names escapes this, because the pattern cannot match it.

I'll fold both branches into one. When p is null it becomes the marker. I'll then splice p in at match.Index and continue with rx.Match(msg, match.Index + p.Length), so the search resumes after the inserted text. Repeated placeholders are still all filled, because the scan moves forward and reaches each one. The unknown-name marker keeps its current form. Tests should check three things: a value containing "{X}" stays literal, a repeated placeholder is filled at every position, and an unknown name yields the marker.